The level-tint patch still carries leftover clutter. There is an unused `using System;`, and the material array in the else branch has an awkward numbered name, `sharedMaterials2`. That makes the code harder to read than it needs to be. The goal is to tidy this file, as part of a wider cleanup of the mod, without changing how tinted materials are created, applied or cached.

Right now the else branch reads the renderer's `sharedMaterials` into a local called `sharedMaterials2`. It replaces element 0 with a fresh `Material` copy, sets `_Hue`, `_Saturation` and `_Value` from `levelSetup`, writes the array back to `m_mainRender.sharedMaterials`, and stores element 0 in `LevelEffects.m_materials[key]`. The trailing "2" carries no meaning, and the local needs no suffix to avoid a clash. I'm renaming it to plain `sharedMaterials` and leaving every statement and its order alone. The `System` import is never referenced by anything the hunks touch, but I should still confirm the file compiles without it. I'm making no logic change, so the copy-before-tint behaviour the comment describes stays as it is.

The other files get the same treatment. Unused usings come out, numbered or generic locals get descriptive names, and explicit `object[]` and delegate wrappers are dropped. The one thing a test should pin down is unchanged behaviour: a levelled creature still gets the tinted copy, and the cached material for `key` is that same instance.